PositionTableTests is flaky now that idle work raises PositionChanged on its own thread. The write test expects exactly one event for index 5, and the cleanup deletes positions through the shared Core. Both tests should pass reliably no matter what background events fire.

WrittenPositionReadsBackFromTheDrive collects every PositionChanged index into a list and asserts the list equals exactly { 5 }. Idle work now raises PositionChanged too, from its own thread. So the list can gain extra entries, or be appended to while the test reads it, and the test fails depending on timing. I could filter events by thread or stop the idle work during the test. It is simpler and sturdier to only require that our write produced an event: a bool that is OR'd with whether the payload has Index 5 and Name "Five". The null-conditional guards against a null payload. The check stays specific enough to prove the write raised its own event, and a List is not thread-safe anyway.

The last test deletes all positions through Core and then checks validity through a fresh connection. I am switching the delete to go through the other connection, probably so the shared Core's state is left alone while background work is running. Position 3 must still read as invalid afterwards.